The PC UI test that checks the pointer swap over the HUD menu button fakes the hover by setting the button's IsOver flag directly. This hides whether real mouse movement reaches the button. The test should move the actual mouse onto the button and off it again, so it exercises the same path a player uses.

Right now the test gets the menu button's tk2dUIHoverItem from HUDManager.Singleton.InGameHUD.m_pMainMenuButton and toggles IsOver by hand. Then it checks that pcui shows mouse_pointer instead of jump_indicator. That only proves pcui reacts to the flag. It does not prove the UI's hover detection sets the flag when the cursor is over the button. The other test files are moving to driving input through Program.Run and Program.Click, and this test should match them.

I'll replace both IsOver toggles with Program.Run("mouse 60 680"), which should land on the menu button, and with Program.Run("mouse 700 300") to leave it. The second point is the same spot the test already uses to show the jump indicator. I'll keep the one-frame waits after each move. The assertions stay as they are: over the button, the pointer is active and the jump indicator is not; moved away, the jump indicator comes back. The main risk is the coordinate. I assume 60,680 falls inside the button's bounds in the test's screen layout, and that needs checking against the master scene setup.